Changing a course plan's status through the CoursePlan ChangeCoursePlanStatus endpoint works without signing in, so an anonymous caller can cancel or close plans. The endpoint should require a signed-in caller, and a test should show that anonymous calls are rejected as unauthorized.

ChangeCoursePlanStatus on the course plan controller is a POST route with no authorization attribute, so a request with no token reaches the action and can change a plan's status. The neighbouring course category search action has the same gap. The cause is simply that the sign-in check attribute was never put on these actions. The fix is to add DALTATOAuthorizationAction to ChangeCoursePlanStatus. That is the sign-in-only check the category actions already use, and it fits better than a permission-specific attribute, since nothing here asks for a finer rule.

In the existing test for status changes, before the signed-in client cancels the plan, I send an anonymous request from _factory.Client(null) that tries to close it and assert HttpStatusCode.Unauthorized. The signed-in call and the later read of the stored status stay as they are. Cancelled is what's stored, not Closed. That alone does not pin down that the anonymous call changes nothing, since the signed-in cancel runs after it.